In the device rescan handler, the before and after device counts sit in locals named `i` and `j`, so the difference reported to the user is hard to read at a glance. Give them descriptive names so the reported delta is obvious, with no change in behaviour.

The handler gets the devices from `Utility.Host.AMEngine.GetDevices()` and checks that the result is not null. It stores `DeviceCount` in `i`, calls `RescanDevices()` and `refreshDeviceList()`, stores the new count in `j`, and then shows `j - i` in the scan-complete message box. A comment already explains that the value is the count after minus the count before and can be negative. The single-letter names still make a reader map `i` and `j` back to that comment. I want names such as `countBefore` and `countAfter` so the subtraction reads as after minus before.

This is a rename of locals only. The order of reads around the rescan and refresh stays the same. The subtraction order stays the same, so negative results when devices vanish are kept. The format string and resource keys are not touched. No callers or tests depend on local names, so nothing else needs to change. At most, an existing test could confirm that the message still shows the signed difference.